The only test of the licence update service is weak. It calls the service class directly inside a throwaway copy of the site, so it never shows that a real SOAP call to the running service rewrites the site's web.config. A test should post a real SOAP request to the service, check that the values land in the site's own web.config, and leave that file exactly as it was afterwards. The test helpers also carry options that nothing needs any more: the isolated site copy, the returned request context, and file uploads and remote address on page requests. Those should go.

Today `TestSite.Run` takes an `isolated` flag that builds a fresh host through `CreateHost()` instead of reusing the shared `Host`. It exists for tests that rewrite web.config, and I believe the licence update test is the only such caller. That test now calls the SOAP endpoint on the running service and changes the real `src/web.config` under the repository. To keep the file intact, the test has to read its bytes first and write them back in a `finally`. That is why `Repo` has to become public: the test needs it to build the path. Once nothing uses the isolated host, I drop the flag and `Run` always uses `Host`. A per-call copy of the site would no longer exercise what the test cares about anyway.

On the service side, the web.config path comes from `HostingEnvironment.MapPath("~/web.config")`. Building it from `HttpRuntime.AppDomainAppPath` instead probably resolves the same file without depending on how the hosting environment is set up. I will confirm it points at the same file when the service runs for real.

While I'm in the helpers, `Request` returns the `HttpContext` it installs, and `Page` accepts `files` and `remoteAddress`. I expect no caller uses either, but I need to grep before narrowing them. `Request` will just set `HttpContext.Current`. `Page` will always pass no files and "127.0.0.1". A login check that sent credentials through the query string goes too; the posted-form check stays.

The new test should pin down three things: the SOAP reply reports success, the fields sent in the request are written into web.config, and the original bytes are restored even if an assertion fails.